When the system lays out a new generator unit itself, the caller has to come up with a unit ID even though no number has been assigned yet. Creating such a unit should just give it the next free unit number automatically, so callers cannot pick duplicate or wrong numbers.

Today GeneratorEinheitControl has one constructor, and it takes an explicit id along with the PV modules and the lists of connected elements. That fits units restored with a known number. For a unit the system places freshly, though, every call site has to work out a number. The class already has getNextID(), so the knowledge of the next free number sits in the class and not with the callers.

I'll add an overload that takes only the modules and connected elements and chains with Me.New(getNextID(), ...). All initialization stays in the existing constructor, with nothing duplicated. The same class exists in another file, so it gets the identical overload. I still need to check how getNextID() behaves when units are also loaded with explicit IDs, because a collision is possible there. A test should create two units through the new constructor, expect distinct consecutive IDs, and confirm that the explicit-id constructor still keeps the given ID.